Three small UI bugs need fixing. Setting a top relic's click flag to the value it already has stops its scale animation midway. A repeatable relic stays gray after the player owns one again. The tutorial button shows the page's own tutorial rather than the tutorial that was just shown. Each should behave as the player expects.

In TopRelicElt, the bClickFlag setter stops any running coroutine cr before it checks whether the state really changes. A redundant set with the same value therefore freezes the scale halfway, and no new animation replaces it. I will stop cr only when the value differs, because that is the only case in which a new animation starts. A test should set the same value twice during an animation and check that it still finishes. For repeatable relics, the count branch sets the image to gray when the count is zero but never sets it back to white. An element that gets reused or refreshed after the player gains a relic probably keeps the gray tint, so I will add an else branch that sets the color to white.

In TutorialControl, ShowTutorial never records its argument in nowTutorialKind. The tutorial button therefore always falls back to the enum's first value, which is the battle mode's tutorial. I will assign nowTutorialKind at the start of ShowTutorial. A control that has shown nothing in this session keeps that default, which the enum comment now describes. The other files, besides the enum comment, carry unrelated null, color and arrow fixes.